The Modbus TCP and UDP windows have learn-on and learn-off button handlers whose names do not match what they do. The learn-off one reads like a plain binary send/receive. Name these handlers, in both transports, after the learn-on and learn-off actions they perform so the code reads clearly.

In the TCP window, btnMBTCPSendRecvBinary_LrnON_Click and btnMBTCPSendRecvBinary_Click both parse txtRecvTout into a timeout. The learn-on one reports "IR_MTCP_BinarySendRecv Error" when the call fails. The trouble is the second name. It drops any learn marker, so it looks like a generic binary exchange rather than the learn-off counterpart to the first. The UDP window has the same pair under btnMBUDPSendRecvBinary names. I rename the handlers to btnMTcpLrnON_Click and btnMTcpLrnOFF_Click, and to btnMUdpLrnON_Click and btnMUdpLrnOFF_Click, so each name states transport and action and the two windows follow one pattern. The handler bodies stay as they are.

These are event handlers, so whatever wires them up, probably the Click attributes in each window's XAML, still needs a look and must be updated to the new names. If they are not, the build breaks or a button loses its handler. I should also search for any other references to the old names. To check the result, build, then press each learn-on and learn-off button in both windows and confirm that each one still runs its own handler.